When a webcam is opened through the non-"MF" ("DS") path, the capture pipeline uses a queue element whose leaky setting does not behave as intended. The goal is for a stalled decoder to drop buffers instead of blocking capture, so live streaming keeps running.

CreateCaptureString builds one of two GStreamer launch strings. If the source name is "MF", mfvideosrc feeds decodebin directly. For any other name, it looks up the "DS" device path and puts "queue2 leaky=downstream" before decodebin. My understanding of GStreamer is that leaky is a property of the plain queue element and queue2 does not offer it in that form. So the non-MF pipeline probably either fails to parse or ignores the intent, and the decoder can back up into capture. I will switch to "queue leaky=downstream" and update the comment to match. Adding an extra element or buffering option would just reintroduce the same doubt.

The MF branch stays as it is. Both branches still throw if AdditionalDevicePaths has no entry for the chosen key. A test should assert that a non-MF source yields a string containing "queue leaky=downstream ! decodebin" and no "queue2".